Payment types that use the BraratroNet payment system have no system-specific settings in the payment type editor. Jetton and MidaRex1 each get an "extra settings" tab with their own panel. When a BraratroNet payment type is opened, that tab stays hidden, so there is nowhere to view or edit its settings. Its per-department settings are also never checked or saved. BraratroNet should behave like the other two: the extra settings tab appears for it, the existing values load into the form, invalid settings block saving with an error, and valid settings are stored with the payment type.

Right now the editor handles exactly two payment systems. When the selected auth type changes, it compares `PaymentSystem.NameLocal` against the Jetton and MidaRex1 name constants. It shows the matching panel and sets `tabExtraSettings.PageVisible` to `isJetton | isMidaRex1`. When the credit entry is selected, that block is skipped and the tab keeps whatever visibility it had. Loading, validation and saving follow the same pattern. Loading calls `SetData` for MidaRex1 from the non-cash branch. `ValidateAdditionalSettings` fills `departmentsWithInvalidSettings` only for MidaRex1. `SaveAdditionalSettings` dispatches on the system name for MidaRex1 and Jetton and otherwise returns an empty string. A BraratroNet payment type therefore falls through every branch.

The fix is to treat BraratroNet as a third case alongside the existing two. I'll use a dedicated settings panel on the same extra tab. The designer declares and constructs the panel, adds it to `tabExtraSettings.Controls`, and applies its resources. In the visibility block I compute an `isBraratroNet` flag, show the panel when it is set, and widen the tab condition to include it. I could fold the existing two into a generic table keyed by system name, but the three hooks take different arguments. MidaRex1's `SetData` takes a department-getter, and the new `SaveData` needs the `NonCashPaymentType`. Another `else if` in each place keeps the change small and consistent with the code around it.

For loading, I call `braratroNetSettingsPanel.SetData(nonCashPaymentType)` when the system name matches, inside the non-cash branch. I use `?.` there because `PaymentSystem` may be null. Validation mirrors MidaRex1: `ValidateSettings(out error)` returns the invalid departments into `departmentsWithInvalidSettings`, and a non-empty error is returned. The field's doc comment needs updating, since the list can now be filled by either system. The `PaymentSystem != null` guard matters here as well. In `SaveAdditionalSettings` I cast `type` to `NonCashPaymentType`. That should hold because BraratroNet payment types are probably always non-cash, but I still need to confirm that callers never pass another kind with that system name.

Edge cases: MidaRex1 gets an `else if` chain in validation, and the new branch continues that chain, so only one panel's results land in the department list. When a user switches the auth type away from BraratroNet, the panel must hide and the tab must hide unless Jetton or MidaRex1 is selected. The widened condition covers that. The panel class itself, its resource entries and the `BRARATRO_NET_SYSTEM_NAME` constant need to exist or be checked elsewhere.

Tests should cover four things. Selecting a BraratroNet auth type shows the extra tab and only the BraratroNet panel. Switching to an unrelated system hides the tab. Opening an existing BraratroNet payment type populates the panel. An invalid configuration makes validation return the panel's error and fills `GetDepartmentsWithInvalidSpecificSettings`, while a valid one saves through the panel without error.